In the Win32 interop enums for window long indices and extended window styles, each constant is written twice: once under its Win32 name and again under a camelCase alias with its own hard-coded literal. Nothing ties the two copies together, so a typo or a later edit to one copy leaves the other silently wrong, and a reader has to check every pair by hand. The camelCase aliases should always equal their Win32 counterparts by construction. Callers must see no change in any name or numeric value.

Right now the window-long enum declares GWL_HINSTANCE, GWL_WNDPROC and the other GWL_ members, then declares userData, exStyle, style, id, hwndParent, instance and wndProc with repeated negative literals such as -21, -20, -16, -12, -8, -6 and -4. WindowExStyles does the same thing. It has a block of WS_EX_ constants and then camelCase aliases like left, topMost, toolWindow, layered and noActivate, each holding its own hex literal. The aliases overlappedWindow and paletteWindow already refer to WS_EX_OVERLAPPEDWINDOW and WS_EX_PALETTEWINDOW by name, so the file already uses this pattern in two places. The other aliases just never followed it.

The trouble is that each value lives in two places. If anyone ever corrects or changes a WS_EX_ value, the alias keeps the old number, and nothing flags it. C# lets an enum member initializer refer to earlier members of the same enum. So I point every alias at its Win32 counterpart: userData = GWL_USERDATA, topMost = WS_EX_TOPMOST, noActivate = WS_EX_NOACTIVATE, and so on. Then the camelCase names follow the Win32 names automatically. The trailing comments on noInheritLayout and layoutRtl stay where they are.

Another option is to drop the aliases, or to mark them obsolete. That would break callers who use the camelCase names, so I keep them. A separate static class of constants would be more machinery than this needs. Referencing sibling members is the smallest change, and it matches what overlappedWindow already does.

Edge cases. Several members share the value zero (left, ltrReading, rightScrollBar), and they keep doing so through WS_EX_LEFT, WS_EX_LTRREADING and WS_EX_RIGHTSCROLLBAR. C# allows duplicate values, so nothing changes there, though reflection or Enum.GetName may still return any one of the names that share a value. The window-long enum holds negative values, so I need to check that every GWL_ member it references is declared in that same enum. GWL_HINSTANCE and GWL_WNDPROC clearly are. GWL_USERDATA, GWL_EXSTYLE, GWL_STYLE, GWL_ID and GWL_HWNDPARENT probably sit just above them. WindowExStyles is unsigned, and all the referenced WS_EX_ members are in that same enum, so there are no cast problems. The resulting values depend on the WS_EX_ literals being right, so I should check those literals once against the old alias values. WS_EX_NOACTIVATE, for example, is 0x08000000, the same as the old noActivate. No other file needs to change, because callers see the same names and values.

A test should go through every alias pair and assert that they are equal. The cases are userData against GWL_USERDATA down to wndProc against GWL_WNDPROC, and each WindowExStyles alias against its WS_EX_ partner. The test should also pin a few absolute numbers, such as exStyle being -20 and layered being 0x00080000, so that a wrong WS_EX_ literal can't slip through just because both names now move together.